In the cap6game3 thermometer game, the field that remembers which wrong value has already cost the player a life is named `_tempNumber`. In a game about temperatures this reads like a temperature value, not the last wrong guess. A clearer name would make the one-life-per-distinct-wrong-answer rule easier to read and less likely to be broken. Gameplay must not change.

The field is set to -1 in Start and again at the end of round setup in the method that re-enables `_canClick`. In CheckCalc, a wrong answer costs a life only when `temperatureToAddNumber.CurrentChildIndex` differs from the stored value. That branch then stores the index, plays `_wrongAnswerSound` and calls `lifeHud.decreaseLifes()`. So pressing check twice on the same wrong value costs one life. The doc comment already describes this. The name `_tempNumber` does not, and "temp" is easy to misread as temperature or as a throwaway scratch value next to `thermometer.SetTemperature`.

I'm renaming it to `_lastWrongNumber` and updating every use: the declaration, the reset in Start, the comparison and assignment in CheckCalc, and the reset after a new round. It is a private field, so nothing outside the class should refer to it. Even so, I'll search the project for the old name and for any serialized or reflection-based access. The -1 sentinel, the `!=` comparison and the int cast all stay exactly as they are. A test should check that two checks on the same wrong value cost one life, that a second, different wrong value costs another life, and that a new round resets the memory so its first wrong value costs a life.